Generated DDL for PostgreSQL functions and aggregates breaks when the object's schema is not on the search path. The COMMENT ON FUNCTION and COMMENT ON AGGREGATE statements, and the DROP FUNCTION IF EXISTS and DROP AGGREGATE IF EXISTS statements, write the bare name without its schema. PostgreSQL then fails to find the object, or the IF EXISTS drop quietly does nothing. These statements should name the object the same way the matching CREATE does, and the drop should always reach the intended overload. Also, the aggregate script reports its final script-created notification at the Creation stage where Completion is expected, so listeners cannot tell when the aggregate script is finished.

The function and aggregate scripters build a CREATE statement and then, when scriptComments is set and a description exists, add a COMMENT ON statement. That comment is formatted with GetName, which returns the name without its schema. The drop builders for functions and aggregates also use GetName. The existing comment even says the name is written "without the owner". An unqualified name resolves only through the search path. For any schema outside it, the comment fails and DROP ... IF EXISTS does nothing without reporting an error. This is the cause.

For the comments I want the name written exactly as in the CREATE statement above it, so I plan to use FormatName with scriptOwner. When the caller asks for owner-qualified scripts, the comment then matches. When they deliberately leave out the owner, which probably means they are relying on a search path of their own, the comment stays consistent with the CREATE. The drops take no scriptOwner parameter. Qualifying them always with GetQualifiedName is correct, because a drop that silently misses the target is the worse outcome. I also need to update the code comment on the function COMMENT statement so it describes the new behaviour.

There is a second problem. In the aggregate DDL, the trailing OnScriptCreated call is passed ScriptGenerationStage.Creation. It fires after the comment has been appended, so a subscriber receives Creation twice and never receives Completion. I will change it to Completion. The earlier call, which is probably the Creation-stage one, should then make the sequence Creation followed by Completion. I still need to check that the function path raises its stages the same way. Quoting options and case handling go through the same helpers as before, so they should not change.

A test should create a schema that is not on the search path, containing a function and an aggregate, each with a comment. It should record the stages raised by ScriptCreated and assert that they are exactly Creation followed by Completion. It should run only the COMMENT ON AGGREGATE part of the generated DDL, with scriptOwner true, and check obj_description through regprocedure. This is the case that fails today. It should then run the generated drop and assert that to_regprocedure returns null. The same comment-and-drop checks should be repeated for the function.